Game tests write their scratch directories straight into the system temp folder, with names like citysim-boot-&lt;guid&gt;. The folders are scattered there and hard to find or clean up. They should all live under one shared test root so their placement is consistent and easy to manage.

Today CopyGame builds its scratch game folder from Path.GetTempPath(), a "citysim-boot-" prefix and a fresh GUID, then copies the 001_CitySim Resources from TestData.Root into it. The "Game" collection tests elsewhere do the same thing, each with its own prefix. Every test hard-codes where it lives, so there is no single place that decides the root, and no easy way to move or wipe all of it at once.

I want one shared root, GameEnv.Root in CitySim.Tests.Game, and every site should combine under it instead of the temp path. Keeping the per-test prefixes and GUIDs preserves isolation between runs. The apartment and street helpers currently share fixed folders, and those can take short names under the same root. This file needs only the using and the one path change. I still need to check that GameEnv.Root exists, or is created, before the copy runs. A test should show the copied game lands under that root.